The field-dispatch methods in the MDMDataContract classes wrap their switch expression in a redundant extra pair of parentheses: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The doubled parentheses add noise, trip style checks, and look inconsistent with hand-written C#. The switches should read cleanly, identically in every class that uses this dispatch pattern. Behaviour must not change at all, since these methods drive message serialization.

Each of these methods dispatches on the last digit of the field id with `switch ((fieldId % 10))`. Each case then confirms the full id, for example 5420126 for memoryUsed. The outer parentheses belong to the switch syntax, and the inner pair around `fieldId % 10` is redundant. I'm dropping only the inner pair, so the expression becomes `switch (fieldId % 10)`. The evaluated value is identical, and so is every case body and the `fieldId ==` checks. I'm deliberately leaving the doubled parentheses on those equality checks and on the casts like `((string)(fieldValue))` alone. Rewriting everything in one pass widens the change and makes review harder. The switch headers are the consistent, mechanical target.

An edge case worth noting is getElementInstance here, where the switch has no cases at all and the method always returns null. It still gets the same treatment so every class matches. The sibling class with the 3575610 and 2992471 ids needs the identical edit across the same five methods. Other classes that follow the same pattern probably need a look as well. Since nothing behavioural changes, a test only needs to confirm the file still compiles. Existing round-trip tests of getFieldValue/setFieldValue and getFieldDef for known and unknown ids should then pass unchanged.